The vendor id is empty on every platform except iOS, and the feedback report lists it. It should be filled wherever one can be had. On Android that means the id from the device maker's plug-in. Elsewhere it means the engine's device id, which on iOS is still identifierForVendor.

Today get_vendor_id returns SystemInfo.deviceUniqueIdentifier only when Application.platform is IPhonePlayer, and string.Empty otherwise. So Android, the editor and desktop builds all send a blank vendor id in the feedback report. The platform check is there only to limit the field to iOS. On other platforms the engine usually does have a device id, so returning nothing loses information for no gain. Android is the exception I want to handle on purpose. There the vendor id should come from the maker's plug-in, RenleRia.Utility.SystemInfoUtils.get_vendor_id, not the engine's id.

The fix is to flip the condition. Android goes to the plug-in, and every other platform, iOS included, falls back to SystemInfo.deviceUniqueIdentifier. iOS behaviour stays the same. I still need to check how the plug-in call behaves when its native side isn't available, and whether it can return null. The doc comment should say the id is never left empty where the engine has one. A test should pin down that outside Android the result equals SystemInfo.deviceUniqueIdentifier.